The Blackfin core code builds and checks packets with bare numbers: command codes such as 0x30, 0x28, 0x10 and 0x33, subcommands such as 0x23, a priority of 1, a multi-packet status of 0, a device type of 0 and a safe-image build ID of 0x29. Nobody can tell what these mean without the protocol spec, and the same value is typed separately in several places, so a mismatch is easy to make. Please replace them with the protocol's named meanings. Nothing on the wire may change: every packet sent and every check made must stay exactly as it is now.

The device class fills its default stream list with literal command and subcommand bytes. It sets the device type to 0 when it resets. `CreateStandardHeader` and the list-devices header write `MultiStatus = 0` and `Priority = 1` directly. `WriteDeviceDescovery` asks for a header with `(1, 1)`. The nested build-info type decides `IsSafeImage` and `IsMainImage` by comparing `Build` with 0x29. Each number matches something in the protocol, but the code never says what. In `CreateStandardHeader` the default for `priority` is a plain 1 even though the header always writes priority 1, so the reader has to guess that the two are the same thing.

The fix is to name each value once and use the name everywhere. The commands come from `Commands`: PEOPLE_COUNTER, RETRACKER_TGT, DIAGNOSTICS, VIDEO and DISCOVERY_REQUEST. The subcommands come from their own enums or from `LowLevelDefinitions`. Priority comes from `PacketPriorities.NORMAL`, fragment status from `MultiPacketStatus.SINGLE`, and the device and image IDs from constants on the device types. I could put a comment next to each literal instead, but a comment does not stop the same number being typed in another file. A shared name does, because every site then reads the same definition. The debug and diagnostics command classes already route through `LowLevelDefinitions.DEBUG_COMMAND` and `DIAGNOSTICS_COMMAND`, so this fits how they already work.

The main risk is getting a value wrong. Each named constant has to equal the literal it replaces. PEOPLE_COUNTER must be 0x30 and RETRACKER_TGT 0x28. POSLIST must be 1, DIAGNOSTICS 0x10 and the diagnostics table stream command 0x23. VIDEO must be 0x33 and the frame-request subcommand 16. NORMAL must be 1, SINGLE must be 0, DISCOVERY_REQUEST must be 1, the unknown device type must be 0 and the safe-image ID must be 0x29. I need to check every enum and constant against its old literal before trusting it.

Types need care too. The call sites cast the enums to byte, and `DeviceType` must still accept the unknown-type constant. `FlowControl.FLOW_RE` is compared with `id.Command` in the resend-data handler and with the pending packet's `Command` in the topology lookup. If it becomes a byte constant, which is probably the cleaner choice, both `(byte)` casts go away. Every other place that uses it, and `FlowControl.RECommand.REResendData`, still needs a look so the build stays clean. The validation-camera device type in the debug commands should then point at the device's own constant rather than repeat 47.

The same cleanup runs through the neighbouring files. The hub's debug, ping and existence packets take the NORMAL priority. Its version-request subcommand 0x02 gets a name. The topology case 0x03 uses the Blackfin topology subcommand. Loose names like `pktvrtblfin`, `count` and `temp` become ones that say what the variable holds. In the diagnostics reader, a temporary used only once can simply be removed.

A test should pin down the bytes. It should capture a standard header and check that Command, From, To, Local, MultiStatus 0 and Priority 1 are unchanged. It should check the discovery request's command and priority, and the list-devices header. It should confirm each default stream entry keeps its old command and subcommand. `IsSafeImage` must be true only at a build of 0x29, and `IsMainImage` must be true for every other build. A freshly reset device should report device type 0.